Box detection and the edit area misbehave at the edges. Asking `WolfTextBox` for a box before any gray image is loaded shows "画像データがありません。" but then fails instead of returning nothing. Dividing by a box name that was never added also fails when priority is on. When the sheet view is shifted right by a positive left offset and the image ends before the view does, `GetEditBounds` grows the editable width instead of shrinking it. Searches should return no box cleanly, and the edit bounds should stop at the image's edge.

In `WolfTextBox.init`, the method returns right after the "画像データがありません。" message, before `scanList` is created. The later scan therefore runs against a null list, and `isBlack` indexes a null `binaryImage`. I'll create `scanList` first, so the scan finds no row and `getBox` returns null. I'll also have `isBlack` treat a missing image as all white. In `devideBox`, `boxTable.Find` returns null for an unknown name. With `wPriority` false that null already reaches `select`, which returns null. With `wPriority` true it goes into `inBoxing` instead. I'll take the `inBoxing` path only when `scanList` is not null. That keeps one path for unknown names and avoids a separate early return.

The edit-bounds bug is a reversed subtraction. When `gViewImageSize.Width < clientSize.Width + gLeftPositionPx`, the code subtracts `gViewImageSize.Width - clientSize.Width + gLeftPositionPx`. That value is negative whenever the view is wider than the image by more than the offset, so the width grows. The overflow is `clientSize.Width + gLeftPositionPx - gViewImageSize.Width`. The height branch with `gTopPositionPx` has the same mistake and gets the same fix.

The tests should cover several things. A search on a `WolfTextBox` with no image should show the message and return null. Once a white block is set, the same search should find a box. `devideBox` with an unknown name should return null under priority. The edit-bounds test uses a 900×1100 client and a left offset of 40, and expects `Rectangle(0, 0, 760, 1100)`. That expected width probably reflects the template's view width. I also want `LabelTextOnGraphic.GetBox` to return null when seeded on the bottom or top row of a region bounded by two full-height lines. Whether it already does needs a look.